The order code no longer compiles against the current model types. It still refers to the old "not required" member of PhotoRequiredType, and that member is now called No. The photo-required checks for ticket items need to build again and behave exactly as before.

Three places in this file use PhotoRequiredType.NotRequired. The first is the else-if branch that follows the one that creates a contact id. When that contact-id branch is not taken but a photo requirement is set, this branch compares the item's photoRequired with ticketProduct.PhotoRequired. The second is the guard that decides whether product attributes are read at all. The third is the assignment that lowers photoRequired from a "PhotoRequired" attribute. The enum member has been renamed to No, so each of these references fails to compile. The fix is a straight rename at all three sites. The meaning stays the same: "no photo" is still the value that opens attribute reading and the value that an attribute can lower to.

This rename belongs to a wider alignment with the model. Other files are being updated alongside it: SalesStatus.Canceled, UsageType.Mandatory, Attributes.IndexOf, casting the result of LocalizedText.Clone, and Product in place of MerchandizeProduct. I should search the whole solution for any remaining NotRequired references, including in tests. A test should pin down that a "PhotoRequired" attribute still lowers the product setting to No, that the last matching attribute still wins, and that attributes are skipped when a contact is required and photoRequired is something other than No.